Toggling the check box above the contacts grid does nothing, or the project fails to build, because the window's code-behind handlers for its checked and unchecked events don't carry the names the markup expects. They should line up so toggling the box updates the contact list again.

The code-behind has chkAutoRead_Checked_1 and chkAutoRead_Unchecked_1. Both guard on lstContacts and its ItemsSource being non-null. The comment explains that guard: the XAML marks the box as checked during InitializeComponent, before the grid has a source. The handler names look stale. The markup probably wires the box's Checked and Unchecked events to chkCheck_Checked_1 and chkCheck_Unchecked_1, and XAML event wiring resolves by exact method name. With a mismatch the build fails or the events never reach this code. I'll rename both methods to the chkCheck names and leave their bodies alone, including the null guards. The guards still matter because the early Checked call during InitializeComponent keeps happening.

The other option is to edit the markup back to chkAutoRead. I'm not doing that because the check box itself is probably named chkCheck now, and the handler names should follow the control. I still need to search for any leftover references to the old names, in markup or code. A test should confirm the window constructs without errors and that checking and unchecking the box changes lstContacts as before.